The camera-angle code in VisibilityFunctions names its local height variable `nerveHeight`. The value has nothing to do with nerves. In one place it is the height of any part's renderer bounds centre above the body origin, and in the other it is the y of the object-animation pivot. The name makes a reader think the front/back cut-off logic only applies to nerves, or that it was copied from nerve-specific code. I want the variable renamed in both places so the name says what it holds, and the behaviour left exactly as it is.

There are two places in this file that choose whether the inspection camera views a part from behind. The first takes the y of the item's Renderer bounds centre minus the fullBody transform's y. The second takes the y of CameraFunctions.instance.objAniPivotPosition directly, because the nearby comment says the pivot is already relative to the body. Both store the result in a local called `nerveHeight`. That value then picks between two cut-off lines: -0.3825*h + 1.2 when h is at least 3, and (h - 4) / -17 below that. If the relative z is past the line, objAniX is set to 180.

The problem is only the name. The first block runs for any item that reaches it, and its earlier branches check the name for "posterior" and similar words, not "nerve". So "nerve" is misleading. Both blocks compute a centre height: a bounds centre in the first, a pivot point in the second. `centerHeight` fits both and matches the wording of the existing comments ("Height of the part's centre above the body origin").

I am keeping this to a pure rename. I could also factor the duplicated cut-off maths into a shared helper, since the two blocks are nearly identical. But they differ in where z comes from, and a helper goes beyond what was asked. The rename should not disturb the comparisons either. The `>= 3f` boundary, the strict `<` against z, and the constants all stay as written. Every use of the old name inside each scope has to be replaced. There are four uses in each block: the declaration, the threshold test, and the two formula expressions. A missed one would fail to compile rather than misbehave silently, which makes the change easy to check. Both declarations are block-local, so the new name should not clash with anything outside those scopes. I should still grep the file for any other `centerHeight` in an enclosing scope.

No behaviour changes, so a test only needs to confirm that objAniX comes out the same as before for sample heights on each side of 3. For example, h = 4 gives a cut-off near -0.33, and h = 0 gives about 0.235. The test should use z values just either side of each cut-off.